The three region factory methods, CreateRegion0, CreateRegion1 and CreateRegion2, each build a Region, store it in a throwaway local (r0, r1, r2) and then return that local on the next line. The temporaries add noise to methods that are already hard to read because of their heavily indented lambdas. I want each factory to return its region directly, with no change in behaviour. The zone should still be created lazily inside the delegate and added to mZones only when the region invokes it. This is a readability cleanup that keeps the region-building code uniform.

Each CreateRegionN method builds a Region from a label string, a true flag and a ZoneListDelegate. The delegate is a lambda that constructs a BEPBeamSpliceBS_VM_ZoneN from mConnection and mDatabase, adds it to mZones, and calls z0.AddData with the owner, parent and zone. CreateRegion0 does some extra setup between constructing the zone and adding it. The result goes into a local named r0, r1 or r2, and the method ends with "return rN;". Nothing reads the local in between, so it does no work. It only lengthens methods whose real content is a deeply indented lambda.

The fix is to return the new Region expression directly in all three methods and drop the return statement at the end. I'm doing all three together so they stay the same shape; a half-converted set would look like an accident. I'm keeping the explicit ZoneListDelegate wrapper and the lambda body exactly as they are. Changing the indentation or swapping the delegate for a method group would widen the edit and make it harder to confirm that nothing in the zone setup moved. The comment inside CreateRegion0 explains that the zone is created inside the delegate, not when the factory runs, and that still holds because only the surrounding statement changes. Capture of this, mConnection, mDatabase and mZones is unaffected.

There is no edge case in the change itself. Each method still builds exactly one Region per call, and the callers of CreateRegion0 to CreateRegion2 see the same IRegion type, so no other code needs to change. A test, if one exists, should check two things. First, calling each factory adds nothing to mZones by itself. Second, invoking the region's delegate adds exactly one zone of the matching type to mZones and passes it to AddData, just as before.